The Workshop level should drop a floor every half second of game time, whatever the frame rate. Nothing checks this at frame rates other than the default, so a timer counted in frames could halve the pace at 30 fps unnoticed.

The mode tests run at the default step that EngineHost.FrameStep goes back to, 1/60 s, so frame-rate dependence in the Workshop's floor-dropping timer is never exercised. I still need to check whether that timer builds on elapsed time or on frame counts. Either way, what I want is a guard, so I am adding a test rather than reworking the timer. The test starts Level_Workshop, places the human and one bot so the round runs, and counts FallingFloor objects whose fallState is not Idle before and after the run.

The test switches FrameStep to 1/30 s and runs three seconds, which should give about six drops. I assert 5 to 7 because a drop can land just inside or outside the window and because the round start offsets the timer. FrameStep is global, so I restore 1/60 s in a finally block. Otherwise a failing run would leave the slower step in place and break later tests.